The small modal dialogs in the presentation layer each lay themselves out by hand. The driver-assignment dialog, the branch-change dialog, the machine-configuration dialog and the alert all repeat the same setup: fixed border, no minimize or maximize, centred on screen, a label, a field and buttons at hard-coded pixel positions. Each dialog picks its own label width and field column, so the dialogs don't line up with one another. A fix to the dialog look would have to be repeated in every form. I want these dialogs to share one look and layout, with a consistent field column, and to work exactly as they do now.

Today frmAsignarChofer derives straight from Form and builds everything in InitializeComponent. It creates lblChofer at (20, 20), 60 pixels wide. It creates cboChofer at (85, 20), 260 wide, as a DropDownList. It creates btnAceptar and btnCancelar, 100 by 28, at (135, 60) and (245, 60), with their Click handlers wired. Then it sets ClientSize to 370 by 105, FixedDialog, no maximize or minimize, CenterScreen, the title "Asignar Chofer", and AcceptButton and CancelButton. frmCambiarSucursal, frmConfiguracionEquipo and frmAlerta repeat nearly the same block with their own numbers. The label widths differ, at 60, 70 and 90, so the fields start at 85, 95 and 115. That drift is the real problem. Each dialog is right on its own, but together they are inconsistent, and every style decision is copied by hand.

Instead of tidying each form in place, I'm moving the shared parts into a common dialog base class, frmDialogo, that these forms inherit. The title and client size go to its constructor, and it takes over the border, centring and min/max settings. It offers small helpers: one adds a caption label, one places an input control at a given left offset and width, and one creates a named button at a position with a click handler and returns it. Copying a better template into each form would still leave four copies to drift. A designer-style partial class per form would keep the duplication too.

For this dialog the constructor becomes base("Asignar Chofer", 380, 105). InitializeComponent shrinks to four calls: a "Chofer" label, cboChofer placed at 125 with width 235, and the two buttons. Aceptar sits at 150 and Cancelar at 260, both at 60, and the returned buttons are assigned to AcceptButton and CancelButton. The client width grows from 370 to 380 so the field column at 125 matches the branch dialog, which uses the same 125 and 235. The right edges of the field and of Cancelar both land at 360.

The label and button fields are no longer needed, because nothing but the setup code touched them. I still need to check that inicializar, btnAceptar_Click and btnCancelar_Click don't refer to btnAceptar, btnCancelar or lblChofer. The control names stay the same, which probably matters only if something looks controls up by name. cboChofer stays a field because inicializar fills it and reads the chosen driver from it. The System.Drawing import can go once no Point or Size is left in the file.

The behaviour that has to survive is this. Enter still confirms, Escape still cancels, and on cancel inicializar returns the requisition with chofer unchanged. Whatever the handlers do with DialogResult stays as it is. The other dialogs need the same treatment. frmCambiarSucursal still has to hook its Load handler after the new calls. frmConfiguracionEquipo keeps lblMaquina as a value label placed through the field helper, and frmAlerta keeps lblMensaje. I also need to confirm that the base class gives tab order in the order the controls are added.

A test should build frmAsignarChofer and check the title and a client size of 380 by 105. It should check that cboChofer is a DropDownList and that AcceptButton and CancelButton are the Aceptar and Cancelar buttons. It should also confirm that cancelling leaves the requisition's chofer as it was while accepting sets the selected driver.